Updating an institution's info reports errors wrongly when something fails after the database commit. For example, if saving the logo image throws, the handler tries to roll back a transaction that is already committed. That second failure hides the real error, and the caller may not get the normal failure response. Also, each save seems able to shift the stored CreateTime of the institution and its devices by the local UTC offset. Errors after the commit should be logged and returned cleanly, and CreateTime should stay stable.

In UpdateInstitutionInfo the transaction commits partway through the try block. After that, the method still raises the LicenseUpdated notification and writes the image file. Any exception from that later work lands in the catch, which calls transaction.Rollback() with no check. Rolling back a committed transaction probably throws. That second exception escapes the catch, so the original error is never logged through _logger.Error and the KeyValue failure result is never returned. The data is already saved and cannot be undone, so the right move is to skip the rollback once the commit has happened. I'll set a local flag right after Commit() and check it in the catch. I prefer this to moving the image save into its own try block. The flag covers anything that runs after the commit, including the notification, and it keeps the existing error message and return shape.

The CreateTime handling calls ToUniversalTime() on every save. The comment says read paths convert to local. But if an entity comes back with Kind Unspecified, which is probably common with a Dapper-style mapper, ToUniversalTime treats it as local and shifts it again. I'll convert only when Kind is Local. That applies to the institution entity and to each device in the invalidation loop.

The institution-update service in the other namespace has the same commit, notify, rollback pattern, so it gets the same flag guard. Its CreateTime handling still needs a look. Tests should make a post-commit step throw, for example the logo write, and check three things: no rollback is attempted, the original exception is logged, and Key is false. Another test should save entities with Utc and Unspecified CreateTime values and check those values come out unchanged.